The button and label controls no longer compile because they override OnTap, Apasa and Awake, which menuControl probably stops declaring. Both controls should build again, with the same tap and press behaviour, and still let subclasses customise these methods.

Right now buttonControl marks OnTap, Apasa and Awake as overrides, and labelControl does the same for Awake. With the base class dropping those members, the compiler has nothing to override and reports errors. I could put the declarations back on menuControl, but that would undo the slimming of the base and push button-specific behaviour onto every control. The better fix is for each control to introduce the methods itself as virtual. That way any class deriving from buttonControl can still override OnTap or Apasa, and Unity still finds Awake by name. tapCtrl.RegisterButton passes "OnTap" as a string, so that lookup should be unaffected.

One thing to check: if menuControl still declares any of these members, turning the override into virtual would hide the base member and raise a hiding warning. The other menuControl subclasses probably need the same treatment and still need a look. A test should cover three things: the project compiles, a tap still reaches Apasa exactly once while a press is under way, and an override in a buttonControl subclass is still dispatched.